Looking up an EnvioDocumento by "requestId" doesn't work. The value is converted to an integer and compared against EnvioDocumentoId, so a real request identifier usually matches nothing and the lookup throws. Passing "requestId" should find the record whose RequestId matches.

In GetEnvioDocumento, the "requestId" branch converts the parameter with Convert.ToInt32 and ANDs a filter on EnvioDocumentoId. That is the same column the other key filters on. So "requestId" is really just a second name for the primary key. If both keys are passed with different values, the query matches nothing and First throws, which the summary comment even documents. A request identifier that isn't numeric fails earlier, at the integer conversion. The fix is to compare the parameter against the RequestId property instead.

RequestId is compared as a string, so I'll convert with Convert.ToString rather than parse a number. I'm inferring that from how I'm writing the comparison; the entity's actual property type still needs a check. The summary comment needs rewording to say each key adds its own filter and First throws when nothing matches. I should also look for callers that pass an EnvioDocumentoId under "requestId", because they would now match nothing. A test should pin down three things: a lookup by RequestId alone returns the right row, a lookup with both keys matching one record returns it, and a lookup with no match throws.